The per-frame caps on shield wall drawing are hard-coded numbers buried in the draw routine: 96 walls, and 32 casting crests. They are easy to miss and hard to tune. The limits should be named and kept in one place, so they can be found and adjusted without changing how anything draws today.

The shield wall draw routine resets shieldwallDetails and shieldwallCrests whenever Time.frameCount changes. It then returns early once shieldwallDetails reaches 96, and skips the crest once shieldwallCrests reaches 32 while casting. Both numbers are bare literals inside the routine, so anyone profiling or tuning the effect has to go and find them. I want named constants, MaxShieldwallDetails and MaxShieldwallCastCrests, declared where the other class-level settings live. I prefer constants over serialized or runtime-configurable fields because nothing here asks for per-instance tuning, and a const keeps the check as cheap as it is now.

The values have to stay 96 and 32, and the comparisons stay >=, so the counters cap at exactly the same counts. I will declare the constants alongside the frame counters. I should also check whether the other effects in the file use similar literal caps that ought to follow the same pattern. A test should confirm that, within one frame, the 97th wall call and the 33rd casting crest are skipped, and that the counts reset on the next frame.